The defect-judgement code in this tool keeps a local counter called `Num1` in two methods. It holds every blob count: the count check, the area screen, the merged-area screen and the loops over individual blobs. The name suggests it belongs to the `num1` count setting on the defect, which makes the area and merged-area logic confusing to read and easy to misedit. I want the counter renamed to something that says it is a blob count. Defect detection must behave exactly as it does now.

Right now both judgement methods declare a local `int Num1 = 0` and reuse it all the way through. In the first method it takes the number of regions from the `num1area` selection. That count is compared against `defect.num1`, with the `num1Reverse` flip. The same variable is then overwritten with the count of regions surviving the `area`/`areaUp` screen. It serves as the loop bound for the per-blob feature checks under both `ConditionType.满足任意一个` and `ConditionType.满足所有`. It is refreshed after the screens and drives the `areaReverse` decision. The whole sequence repeats for the merged-area screen with `areaAdd`/`areaAddMax` and `areaAddReverse`. The second method does the same with `num2`, `areafun` and `areafunAdd`.

The trouble is only the name. `Num1` sits next to `defect.num1` and `defect.num1area`, and apart from capitalisation it looks like a copy of that setting. In the second method it is compared against `defect.num2`, so the name is plainly wrong there. A reader working through the area branch can easily think the count-rule threshold is involved when it is not. What the variable really holds is always the result of `CountObj()` on the current selection, meaning a number of blobs. So I am renaming it to `blobCount` in both methods.

I considered a different approach: a separate variable per block, such as one for the count rule and one for the area screen. The code's shape seems to invite that, because each block resets the value anyway. But the loops and the final re-count after feature filtering all work on the same `selectArea`. One variable re-read through `CountObj()` matches how the code is written. Splitting it would give more declarations and more room for a stale value without making the logic clearer. One name declared once per method, with the same meaning everywhere, is the smaller and more honest change.

This has to be a pure rename. Every comparison stays as it is: `> defect.num1`, `<= defect.num1` with reverse, `> 0`, `== 0` with reverse, `> defect.num2`, and the loop bounds `1 <= i <= count` that match HALCON's 1-based `SelectObj`. Every assignment site needs updating together. That covers the declarations, the counts after each `SelectShape`, the re-counts after the condition loops, and all four `for` headers in the first method and both in the second. If I miss one, the build breaks, or worse, a stale count gets compared. I also need to check that no other local called `blobCount` already exists in either method's scopes, because C# rejects a nested local with the same name. Nothing outside these two methods should use the local, since it is method-scoped.

The comments next to these blocks describe the rules in terms of blobs and counts. They already read correctly with the new name, so I leave their wording as is. The settings on `defect` keep their names because they are configuration fields, and renaming them is a separate and wider change.

For tests, the goal is that results are unchanged. With `num1 = 2`, three qualifying blobs should still report a defect, and two blobs should report one only when `num1Reverse` is set. The area screen should still report the surviving blobs when any pass and `areaReverse` is off. The merged-area screen should still give 0 or 1 regions with the same `areaAddReverse` behaviour. In the second method, `num2` should still report only when the count is strictly greater than `num2`. Running the existing inspection cases before and after, with identical defect regions as the result, is the main check.